Two message boxes in SODProtocol have OK handlers that no longer fit: the no-fight-report notice (string 50043) and the result-2 failure notice (string 90018). Pressing OK on either should continue into the outer-chest rob flow and the fight-rob-chest flow, so players aren't left at a dead end.

Right now the else branch that shows string 50043 passes OnNoFightReportMsgBoxOk as the OK callback. The case 2 branch that shows string 90018 passes OnExchangeItemFailMsgBoxOk. Both are one-button boxes from ShowOneBtnMsg, so that OK callback is the only way the flow moves on. I think these callbacks are named after the message boxes rather than the actions they take. Other files are also dropping opaque or box-named handlers for descriptive ones, such as HandleConfirmInput and OpenExploreBattlePage. The methods that do the chest work are RobOutterChest and GetFightRobChest, so I'm wiring those in directly.

I'm only changing the callback arguments; the message strings and branch conditions stay as they are. RobOutterChest and GetFightRobChest must have the signature that UI_MsgBox expects for its callback. That delegate shape seems to be changing in other files too (lambdas with a parameter now), so I still need to check them against the current MsgBoxEvt. I also need to find out whether the old handlers are called anywhere else before I delete or rename them. A test should show that each message appears in its branch and that pressing OK calls the intended chest handler exactly once.